An employee's calendars cannot really be managed from the employee dialog. The list of calendars assigned to the employee stays empty. Adding a calendar from there stores neither which calendar was picked nor which employee it belongs to, so the new row attaches to no one. Editing a row also drops a changed calendar choice. Picking a calendar should be required, as other required fields are. Adding from the employee should assign the calendar to that employee for the chosen year, and the new row should appear in the list. A test should cover this together with adding a work norm from the same dialog.

The employee calendar list presenter is a plain standard view presenter. It fetches no rows, does not filter by the employee it is opened for, and passes no parameters to the add dialog. The add presenter reads only the year, never the calendar, and inserts a single row with no employee. Its default values are an empty entity either way. The edit presenter also reads only the year. So a row added from the employee tab has no owner and no calendar, and the tab never shows it.

On the presenter side I will base the list on ListViewPresenter over EmployeeCalendar. It will filter by FilterId and attach each row's Calendar so the grid can show the name. The add dialog will receive the listed employee as the selected employee. The add presenter will read CalendarID, default the year to the current one, and insert one row per selected employee. I will also give the edit presenter a required-calendar validation. That presenter and the view interfaces change as well, and I still need to check the views that implement them.

I want a test to drive this through the real WinForms views, but the test Loader cannot nest dialogs. It keeps one `_presenter` field, so opening the work norm or calendar add dialog from inside the employee dialog overwrites it, and `Ok()` then presses OK on the wrong presenter. It also uses `Result == null` as the sign that the test already closed the dialog. An inner dialog's close sets Result, so the outer employee dialog would skip its own OK. Resetting Result on every load has no meaning once dialogs nest.

I will replace the two fields with one stack of presenter and callback pairs. `Ok()` presses OK on the top entry. Each load remembers its depth, presses OK only if its own entry is still on the stack, and pops the entry itself if OK did not close it. The last step matters for a refused dialog, where validation fails and CloseViewDialog is never called. Without it the stack would drift out of step with the dialogs. This is simpler than tracking a flag per dialog, and it follows from how dialogs really open and close.

This changes the empty-name test. It used to set Result to "refused" to stop the automatic OK. Now the dialog stays open after the refused OK, so the loader presses OK once more, is refused again, and pops the entry. Result is never overwritten because nothing closes. So the test can store the error text in Result and check it after ShowDialog returns, against the literal "Pole jest wymagane". That is stricter than checking the error is merely not empty, and it keeps assertions out of the view callback.

The new test creates a group, an employee, and a calendar for 2027 with one year. It opens the employee edit dialog and, from its child lists, adds a work norm of 7 hours from 1 January 2027 and a calendar for year 2027. Each inner dialog is queued just before its add command runs. Inside the dialog the test reads the single listed EmployeeCalendar id. Afterwards it asserts the stored work norm is for the employee with 420 minutes. It also asserts the stored calendar row has that listed id, the employee, the calendar, and year 2027 as a short. This proves the list shows exactly the inserted row and that both nested dialogs and the outer dialog got their OK.